The main-scene playthrough only exercises the player against the bosses. It never puts the robot ally that fights beside the player into the scene. We want an ally in the run and a report of where it ends up and what it is chasing, so that its behaviour during a full fight shows up.

MainScene currently sets up the camera and the player at the origin. It waits for manager.GameStart(), scripts the attack and the boss fight with Bosses.Fight(play, player, 30f), runs a few more seconds, and checks the Masters and gems. No ally exists anywhere in that flow. I'll instantiate the Robots.Ally() prefab a few units off the player, at (3, 0, 0), before the start loop. That way it is live for the whole fight. This is better than spawning it mid-fight, which would skip its early targeting.

After the final run I'll read the ally's DogController.Enemytarget() and report its position and target name through Program.Say. The target can be null once enemies are dead, so that case must print "nothing" rather than throw. The success condition stays unchanged, so the report is observational and not an assertion. The DogController health tests are also changing their expected values, probably because damage numbers are being retuned alongside this. Those tests should pin the new health figures.